The business home screen's monthly rating chart shows the wrong months. For La Casona de Coyoacán it shows June and July 2026 rather than the recent months leading up to today. The chart also cannot be tapped to see more. A business with no reviews yet, such as Aurora, gets no message saying it has no reviews this month. Tapping an item in the notifications list does not open it. Owners should see their latest months at a glance, know when a month is empty, and be able to open a notification.

Today the dashboard tests expect the chart row "chart: Jun 2026 = 1.7 (2) | chart: Jul 2026 = 2.8 (3)" for Coyoacán and "chart: Jun 2026 = 4 (4)" for Roma. So the monthly series is probably taken from the earliest data in the review history, or from a fixed window, and not counted back from the current date. The notifications in the same fixtures are dated 8 de diciembre de 2026. A chart stuck in June and July is therefore stale from an owner's point of view.

What I want is a window of three consecutive months: Sep, Oct and Nov 2026, with Coyoacán reading 3.1 (3), 3 (3) and 3.6 (4). The whole chart row becomes tappable, so the screen shows it with a "tap: " prefix, and the row ends with a newline, so no other month comes after November. Asserting the full row with that trailing newline pins both the window size and where it ends. The Roma check only needs to contain "chart: Sep 2026 = ". It is enough to confirm that switching sucursal re-renders the window. I don't want to tie that test to Roma's exact averages. Switching back to Coyoacán should again show "chart: Sep 2026 = 3.1 (3)". The push-subscription and StoreProvSucursalId checks around it stay as they are.

The edge case is a business with nothing in the current month. Aurora has no reviews at all. Instead of an empty or missing chart, the home screen should say "No tienes reviews este mes." I check this on Aurora's first screen, before it taps into Reviews anónimos, which already shows its own empty message.

Notifications already list entries such as "Nueva pregunta rápida" with date and author. Tapping one should open a screen titled "== Notificación ==". The test taps "Nueva pregunta rápida" and asserts the title. Other suites change alongside this: guest prompts for following and for suggestions, a scan of an unknown company, and profile editing. Those are separate behaviours. Here I only need the dashboard chart window, the empty-month message and the notification detail to be pinned by these assertions.